The panel base exposes a ContentPadding property that is only an alias for the panel's own Padding. Its setter goes through SetPanelPadding. This leaves two names for the same value, which makes it unclear which one to use. The duplicate should go. Code that uses it should read the panel's Padding directly, and the class summary should stop listing content padding.

Right now ContentPadding on ApplicationPanelBase returns Padding and sets through SetPanelPadding(value), so it adds nothing beyond the control's own Padding and SetPanelPadding. The auto-trading panel's UpdatePadding override reads ContentPadding.Top and ContentPadding.Bottom to keep the vertical padding while zeroing the horizontal sides. Because the getter is just Padding, I can switch those reads to Padding.Top and Padding.Bottom without changing behaviour. I'm removing the property rather than marking it obsolete, because keeping an alias invites further confusion. I'm also dropping "the content padding" from the class summary.

Other callers may still use ContentPadding, in either getter or setter form. I still need to search the whole project for them. Any read becomes Padding, and any write becomes a SetPanelPadding call so the setter's path is kept. A test should confirm that after UpdatePadding the auto-trading panel keeps its top and bottom padding and has zero on the left and right.